The event handlers in the device button class use meaningless auto-generated parameter names like `obj`, `arg1` and `dictionary`. That makes the handlers hard to read and the console log line harder to follow. The names should say what each value is, with no change in behaviour.

`uiEnableDisable_onValueChanged` takes a bool called `obj`, logs it through `onConsole` and passes it to `enableDisableUI`. `TriggerUI_onExecuted` takes a string `arg1` and an `IDictionary<string, DriverEntityValue>` called `dictionary`. These are the default names an IDE picks when it generates handlers for `Action<...>` delegates. They say nothing about meaning. The bool is the enable/disable state. The string is probably the action that was triggered, and the dictionary holds its parameters. I rename them to `state`, `action` and `parameters`.

This is a local rename only. Both methods are private, so every caller that matters is the place the handler is subscribed to a delegate. Delegate binding does not depend on parameter names, so nothing else has to change. In the first handler, the `onConsole` message and the `enableDisableUI` call both use the new name. The logged text stays exactly the same, because it uses `nameof` on the method name and the method name does not change. I still need to check the rest of the `TriggerUI_onExecuted` body for any use of `arg1` or `dictionary`. No new tests are needed. The existing build and behaviour checks should pass as they are.